The update server address is hard-coded in the update checker, so nothing else in the app can reach the same server, and there is no way to point the app at a different server for testing or private hosting. Learning statistics now need to be sent to that server too. The address should be settable through the ENGLISHTRAINER_SERVER environment variable and fall back to the current default when it is unset. The updater should also still build on the framework and language level the project targets.

Right now `HttpsBaseUrl` is a private const in `UpdateChecker`. Only the updater can use it, and it cannot change at run time. The new stats sync has to post to `/stats` under the same base address. I don't want two copies of the address, so I'll make the field an `internal static readonly` string. It reads `ENGLISHTRAINER_SERVER` and falls back to the existing default, which keeps the normal behaviour when the variable is unset. A const can't hold a value read at run time, so I use a readonly field. Keeping it internal exposes it to the assembly, and probably to the tests, without making it public API.

The rest of the file uses newer APIs: the `ZipFile.ExtractToDirectory` overload with the overwrite flag, `File.WriteAllTextAsync`, and `await using` on the response and file streams. I'll switch these to the older forms so the file compiles against the framework and language version it has to build on. Writing the batch script synchronously and disposing the streams synchronously behave the same as before. The extract call is different. Without the overwrite flag it throws if files already exist in `extractDir`, and `Directory.CreateDirectory` does not empty an existing folder. I still need to check how `extractDir` is chosen, and whether it is cleared before extraction, so that a leftover folder from an earlier failed update doesn't break the next one.

A test should confirm that setting the environment variable before the type is first used changes the base URL, and that without the variable the default is used. Because the value is read once, in a static initializer, the tests have to set it before anything touches `UpdateChecker`.